The same three-step pattern for swapping screens is copied in several places: snapshot the child controls, clear the collection, then dispose the old children. Pull it into one shared helper so every screen swap detaches and disposes its old controls the same way, and the logic isn't repeated.

In `_ChangeCurrentControl`, and in two `InitControl` methods under the ui namespace, the same steps appear. Each copies the collection into a list with `Cast<Control>().ToList()`, calls `Clear()` to detach the children, and then disposes each one. The copy is needed because `Clear` empties the collection, so there would be nothing left to dispose. The code is already correct. The trouble is the duplication: if one copy is changed and the others are not, that screen can leak handles. The existing `Utils` static class in ui already holds control helpers, so I'll add an internal static method there that takes a `Control.ControlCollection`.

The order has to stay as it is: snapshot, then clear, then dispose. If children were disposed while still attached, the collection would change during the loop. Each caller then makes one call. The `_noteControls.Clear()` in one `InitControl` stays where it is. This file no longer needs `System.Linq`, and `Utils` will. A test should check that after a swap the old children are gone from the collection and marked disposed, and that the new control is the only child.